The module startup and teardown helpers are hard to read and review. Simple boolean checks are wrapped in byte casts and ternaries that turn true and false into 1 and 0 and back again. Pointer casts go through void* for no reason. A literal 2147483647 appears where the maximum int is meant. Locals have names like r, s, t and flag that say nothing. Some catch-all blocks follow a catch of Exception. I want this code written as plain, idiomatic C# that behaves exactly as it does now, so that loader-lock and refcount logic can be reasoned about safely.

Almost every boolean helper here builds its result in a roundabout way. HasNativeDllMainReason, IsNativeProcessAttach, IsNativeProcessDetach, HasNativeVcclritReason, NeedsInitialization, IsLockCreated, TryEnterLock and TryExitLock all compute a condition, turn it into 1 or 0, cast that to byte, and compare it with zero. IsOutsideLoaderLock does the same with char literals '\x1' and '\0'. Each of these reduces to the condition itself. The harder one is the first test in IsOutsideLoaderLock. It checks that the ternary equals '\0', which means the inner condition is false, so its direct form is ~__native_dllmain_reason == 0u with the comparison flipped. I need to get that inversion right, because the function returns true early when no dllmain reason has been recorded. The last line becomes reason != 1u && reason != 0u, which keeps the meaning "neither attach nor detach".

The pointer casts (StringRoot*)(void*)r are also redundant. C# allows a direct cast between pointer types, so (StringRoot*)r gives the same address. KeepAliveCallback passes 2147483647 to GC.KeepAlive, and int.MaxValue is the same boxed int, so I'll use the name. In _initatexit_m and _initatexit_app_domain, a local flag set to true exists only to compare AddLockReferenceAndCheck() == flag. Testing the call directly is equivalent.

The naming matters most around the reference count. In Cleanup, the try body declares bool t for the decrement result, and the catch declares Exception t. That is legal because the scopes are siblings, but it is confusing to read. I'll call the bool lastReference there and in DomainUnload, where it is named r. In InitializeModule I'll rename s to counted, since it records whether ep was incremented inside the finally of the empty try. The comments that mention s need the same rename. The GCHandle locals become gcHandle, and the lock flags become entered and exited.

The catch-all blocks are the one place where I can't treat this as purely cosmetic. InitializeModule and Cleanup both have catch (Exception t) followed by a bare catch that passes null. In C# a non-Exception throw is wrapped in RuntimeWrappedException by default, so the bare catch is unreachable and the compiler warns about it. That holds only if the assembly does not turn off wrapping of non-Exception throws. I still need to check the project's assembly attributes for that before I drop those blocks. If wrapping is on, removing them changes nothing. The earlier catch already calls Cleanup when counted is true and passes the real exception to bgi or bgk.

I am deliberately not restructuring anything else. The constrained execution region stays as it is: PrepareConstrainedRegions, the empty try with the increment in its finally, and the reliability attributes. The order in which lastReference is captured before _app_exit_callback or RunAppExitCallback runs stays the same, and so does aip running only for the holder that took ep to zero. The obscure helper names such as aim, bgi and ahu are unclear, but renaming them would spread into other parts of the project, so I'm leaving them alone. Nothing outside these methods needs to change, because every signature stays the same.

Tests should show that behavior is unchanged. The reason predicates need checks for the all-ones value, 0, 1 and some other value, in both the dllmain and vcclrit fields. IsOutsideLoaderLock should return true when no dllmain reason is set, true when a vcclrit reason is set, and otherwise true only for reasons other than 0 and 1. TryEnterLock and TryExitLock should return false when no lock exists. A failing aim should still lead to Cleanup and bgi with the handle message, and ep should come back to its earlier value.